The runner minigame breaks in two ways. A level ID with no matching level data throws when the game starts, when it should fall back to the track's built-in level. A failed load only logs an error and leaves the game shell visible and its handle unreleased. Both should fail gracefully.

In the start path, the code reads _readyLevelData.databaseID and compares it with 5 to decide whether to run StartLevelWhenInputReady. That field is set only by a fresh load and cleared once the level starts. An unknown level ID probably leaves it null, so the read throws. I'll add a null check to that condition, so a missing entry simply skips the level-data start and the track plays its built-in level. The ID 5 special case stays as it is.

In the load-completed handler, the Failed branch only logs. I would like to route cleanup through TurnOffGame, but per its contract it needs a root, and a failed load never produced one. So in the Failed branch I release the operation handle and deactivate the gameObject directly. A test should cover both paths: an unknown ID starts without throwing, and a failed load leaves the shell inactive with the handle released.